The 2014-04-10 version of the web connector's software logic has nothing to turn configuration-database records into its API responses for software and deploy history. The deploy-history enumeration already passes this logic in as its converter. The class needs to produce a software entry (name, type, deployment manager) and a deploy-history entry (the same three fields plus deploy time, image generation and host). Without this, those endpoints cannot return data in this API version's shape.

Today the v20140410 SoftwareLogic class is empty apart from its base class and ILogic. The shared logic calls EnumerateDeployHistoryInternal with this class as the converter, so it needs conversion methods that build the v20140410 Software and DeployHistory response models. Software can come straight from a SoftwareDesignator and the Scenario record. Name and DeploymentManager come from the designator. Type is the scenario type cast to WebSoftwareType and rendered as a string.

Deploy history is harder. It only stores ScenarioName, so I parse that with SoftwareDesignator.TryParse. If parsing fails, I fall back to a designator that uses the raw name and a null deployment manager rather than throwing, because old history rows may not follow the designator format. DeployDate is nullable, so DeployTime is an RFC 3339 string or null. For the host, I read the Machine through the session's DAO, get its detail from IHostLogic, and emit a host designator only when that detail is non-null. This keeps the host lookup in the host logic instead of duplicating it here.

Tests should cover four cases: an unparseable scenario name, a missing DeployDate, a machine with no host detail, and a correctly mapped type string.